The test where a neighbour's fruit is stolen from his tree on a visit depends on the wall clock. Run during the configured sleep hours, a dog past the tutorial is asleep and may not go out, so the visit and the test fail. The test should pass at any hour of the day.

The test `OnAVisitTheNeighboursFruitIsStolenFromHisTreeInHisYard` calls Past21, takes the neighbour from ParkJobStreet, and goes to his yard. Past the tutorial, a dog asleep at night may not go out, and sleep is decided from `Constants.sleepStartHour` and `Constants.sleepEndHour` against the current time. So the outcome depends on when the suite runs. The test is about stealing fruit, not about sleep, so I want it to always run as if by day.

I could inject a fake clock, but that probably means changing game code. The sleep window is a pair of settable statics, so the smaller fix is to save the pair, set both to (0, 0) before Past21, and put the saved values back in the existing finally after `ParkJobStreet.Home`. I am assuming (0, 0) means no sleep window; that needs a check against the sleep logic. Because the restore sits in the finally, later tests still get the real night hours even if this one fails. The robot care test gets the same treatment, since there a dog asleep at night has its needs fall at the slowest pace.